A wandering penguin (PenguinA or PenguinC) with no patrol positions and no reachable neighbouring tile currently throws an exception when it picks its next goal. An example is a penguin standing on a jumping block. It should simply stay where it is, without errors during play.

When _patrolPositions is empty, both PenguinAB and PenguinC pick goalNode by indexing movableNode with Random.Range(0, movableNode.Count). For ints the upper bound is excluded. So with an empty movableNode this becomes Random.Range(0, 0), which returns 0, and the indexer throws. The existing comments already admit that movableNode is empty whenever surroundNode is. A penguin on a jumping block hits this, because its own tile is not a goal either. I guard the empty case in both classes with a yield break before indexing. The penguin just ends that coroutine and stands still. I prefer that over inventing a fallback goal such as its own tile, since that tile is not a valid goal. Whether the caller later restarts the wander routine still needs a look. The patrol branch is untouched. I also update the comments.

The test plays a map with a jumping block at 9,0,5 and the penguin at 9,1,5. It runs for both PenguinA and PenguinC and asserts that the output contains no "Exception".